Every service class in Business.Services repeats the same setup for its PalSistContext: a private field, plus a constructor that creates the context and sets lazy loading. AccountService also has a second constructor that takes an existing context. This duplication should live in one place, so the services stay consistent and new ones do not copy the pattern again.

Today each service (AccountService, UserService, CountryService, AddressService, CompanyService, ManifestService, ServiceSurchargeService, ConItemDefService) declares its own private PalSistContext dc. In the bool constructor it news up the context and sets Configuration.LazyLoadingEnabled. AccountService additionally accepts a PalSistContext and stores it, which lets it share a caller's context. CompanyService's doc comment even says lazyLoading works "as in every service", which shows the pattern is copied by hand. I'll pull the field and both constructors into an abstract base with a protected dc, and keep each service's public constructors, now chaining to the base. I prefer this over leaving the constructors inline with only a shared helper, because a base class also gives the services one place to share more later. The lazy-loading note moves to the base doc.

The field becomes protected rather than private. Method bodies that use dc keep working unchanged. The services no longer need the DataAccess using, except AccountService, whose context-taking constructor still names PalSistContext. ConItemDefService's parameterless constructor still chains to this(true). I should check the other services in the namespace that I haven't covered and convert them the same way. A test should confirm that each constructor sets LazyLoadingEnabled from its argument, and that AccountService uses the exact context instance it is given.